When the scanner asks for the positions of a picking order, each position comes back with a `document_head_id` that does not point at the order it belongs to. Each returned position should carry its own order as its head, so the scanner can link positions to their order. A test should pin this down.

The position list that `DbCommPosition` builds for the scanner fills `document_head_id` from the `id_document_head` column. An order's positions are booked on the picking head (see `CreateNewOrderPosition`), so the value that belongs there is `id_picking_head`. The fix is to read that column instead, and to add a short comment saying why. The rest of the mapping stays as it is: `id`, `product_id`, `sum_amount` and the other fields. I'd rather not add a separate field for the picking head, because the scanner already reads `document_head_id` as the position's parent.

The existing test `OrderPositions_CarryTheLastBookingPickedFromThem` already inserts a `picking_head` row and two `picking_position` rows that point at it. That makes it a cheap place to extend. Inside the loop it should also assert that every returned position's `document_head_id` equals the inserted order id. The test name and its comment should be updated to mention the head as well. The check has to run for both positions, not just the first, so that a wrong mapping cannot slip through on one of them.